A report built on a table-valued function ignores the function's parameters, so a report on a function that takes an argument cannot be generated with the intended filtering. Users need to supply values for those parameters and have the report pass them in, so that, say, a function returning orders above a minimum total yields only the matching rows.

Today a report node is configured with a connection and a DataSpec naming the source and its columns, such as "BigOrders:Total". When that source is a table function, the generated query probably names it as if it were a plain table, with no argument list. SQL Server rejects that, or the query cannot supply the argument, so the function's filtering is lost. The metadata for a function already carries an xtype and a colids dictionary of DataColumns. I suspect the parameters sit there alongside the result columns, so that is where I would get the parameter names and their order.

My plan is this. The node needs to know its base object is a function, so I set the xtype from the metadata. Next, the node takes the function's parameter list from the colids and stores a value per named parameter. Query generation then emits the function call with the arguments in declared order. I still need to check how the SQL text is built for plain tables. Parameters with no value given need a rule: probably DEFAULT or NULL. Values also have to be quoted or parameterized correctly.

The test should pin down a function taking @min with the value "100" set. Over totals of 50, 150 and 250, it should return only 150 and 250, in that order.